The view holders reach Android resource IDs through long, hard-coded generated namespaces such as Velocity.Droid.Implementation.Resource and PrineVan.Mobile.Android.Resource. These are brittle and inconsistent across files. Resource references should resolve through one shared application-level Resource so the Droid project builds and reads cleanly.

BaseVelocityRowViewHolder looks up its primary, highlighted and additional TextViews through Velocity.Droid.Implementation.Resource.Id. Sibling holders spell their resource class the same way. Other adapters instead use PrineVan.Mobile.Android.Resource. Every fully qualified path ties the code to one particular generated namespace. Elsewhere, a file imports PrineVan.Mobile.Droid.Application.AndroidApplication as an ordinary using, but AndroidApplication is a type, not a namespace. Switching that to a using static lets a plain Resource resolve through it. That seems to be the intended single entry point.

I could keep the qualified names and only fix the namespaces. Shortening every reference to Resource removes the duplication instead. For this file I need to check that an unqualified Resource actually binds to the intended generated class inside PrineVan.Mobile.Droid.Adapters.ViewHolders, since it has no using static of its own. The ID names themselves stay the same. A build plus a quick layout inflation test should confirm that FindViewById still returns non-null views for all three row text IDs.